The tactical AI underestimates enemy strength. When it sums the credit value of visible hostile ships, it counts only craft whose flight mode is Space. Craft in any other non-missile flight mode are ignored. The AI then misjudges the threat and how much force it should commit. Every visible non-missile craft should count toward the enemy value, both in the total and in the variant that leaves out stations. Missiles should still not count. The file also carries a pile of unused namespace imports, and these should be tidied away.

Two loops in TacticalAI walk visibleShipsByFaction over visibleFactions and add ShipStock.getCreditValue for each ship. The first accepts a ship only when its ShipData.flightMode equals FlightModes.Space. The second accepts it when flightMode equals Space and the ship is not a station. The comment on the first loop says only space ships count. That whitelist drops every flight mode other than Space and Missile. The intent is really to leave out missiles, which are short-lived projectiles, not to count only one kind of hull.

I am inverting the test to flightMode != FlightModes.Missile in both places and updating the comment. I considered listing the acceptable modes explicitly, but that repeats the current fragility: any new flight mode would be silently excluded again. Excluding Missile states the actual rule. The isStation filter in the second loop stays as it is, so stations remain out of that sum while other non-missile craft come in. One thing still needs checking: whether any other flight mode exists that should also be excluded. If one does, it belongs in the same exclusion, not in a whitelist.

While I am in the file, I am dropping the unused using directives (Economy, Services, AC.Creations, Points, the EventStats/EventData namespaces, Mission, Research). I am adding an alias pinning State to JALNERO.Core.GameState.State, probably to avoid ambiguity once the imports shift; another tactical file gets the same cleanup. A test should place a visible hostile of a non-Space, non-Missile flight mode and check that its credit value appears in both sums. It should also check that a missile adds nothing, and that a station is still excluded from the non-station sum.